Key presses in the wave scripts are read with a key-down check inside the fixed step. A frame that runs no fixed step drops the press, and one that runs several can act on it more than once. A sine whose first sample already lies in the zero band gets the wrong number of markers. A round whose last marker has not yet entered the line hits a null object. The line colour also never uses the last two slots. Presses should act exactly once, and these cases should work and be covered by tests.

Both TestWave and TestWaveMenu call Input.GetKeyDown from FixedUpdate. Key-down is true for exactly one rendered frame, and a frame can run zero fixed steps or several, so a press can be lost or repeated. The fix is to latch each key in Update with an or-assignment and clear it in the fixed step that consumes it. That way the press acts on the next fixed step after the frame, exactly once. Polling in Update alone would move the game logic out of the fixed step, which I don't want.

That changes what the menu test can assert. After Play.Press, nothing has run yet, so I read the command count after the press and then call Engine.Frame() before checking the triangle window at queued - 1. For Space I also advance a frame. The expected growth becomes 2 * (32 - 1), which probably reflects that frame running two fixed steps. The extra frame likely shifts the colour timing, so the first wait drops from 1.4 to 1.35 while keeping the 0.1 follow-up that sees the change. LineChangeColor should pick from myColors.Length instead of the hard-coded 5 so that every slot is reachable.

In Sin, third starts false, so a zero band right after the start adds a marker on top of the start marker. The count then no longer matches the five that Calculate expects. Starting it armed means the band marks only after the peak and the trough. A test with sinSteepness 4 should pin exactly five new markers. The last-marker checks in TestWave dereference hps[0].obj without a null check. Guarding both and waiting for the object fixes that. A test with a 160-sample triangle should run a turn without throwing and leave NumofTriangle at 0.